Several UI test classes carry their own copies of helpers that walk a form's control tree and click a button by its caption. The copies differ. One ignores visibility, and one doesn't trim whitespace from the caption. The result is that a test can pass or fail depending on which copy it picked up. I want one shared, consistent way to find controls and press a shown button, usable from every test class.

Right now SetupJobsTests has a private AllControls that recursively flattens root.Controls, plus a Press that clicks the first visible Button whose text, with "&" removed, equals the caption. WaybillEditorTests has a separate recursive Press. It trims the text but doesn't check Visible. It also keeps recursing after a match, so it could click more than one button, and it silently does nothing if no button matches. PendingEmissionTests hand-rolls another recursive walk just to find a GridControl. I'll move AllControls and Press into the shared UiDriver as public shared members. Press will strip "&", trim, and require Visible, combining the stricter rules of both copies. Using First means a missing button now throws instead of passing quietly.

The callers then need changes. Both test classes import UiDriver and drop their private copies. GridOf becomes a single AllControls query. Tests should pin these behaviours:
- A hidden button with the same caption is skipped.
- A caption with surrounding spaces still matches.
- A missing caption raises an error.